Several event statistics reports return wrong results. Filtering the per-reporter event counts by a reporting station matches almost nothing, because stored station lists hold several comma-separated values. The same report shows "EX2002：未查询到人员上报事件数据" or tries to total rows based on the wrong table, not on whether the count query returned anything. The 20-day trend drops every event from its first day, even though the grid still shows a row for that day. The per-department repair listing comes back in no particular order, which makes it hard to read.

In the per-reporter count, the station condition is built as `上报站点 like ',X,'` with no wildcards, so it is really an equality test. It matches only when the column holds exactly one comma-wrapped station. The stored values are probably lists like ",A,B,", so any real list fails. Wrapping the pattern in `%` makes it a contains test while keeping the leading and trailing commas, so "1" still does not match inside ",12,". The value still goes through `EscapeSql` as before.

After `ExecuteDataTable` fills `dtData`, the guard checks `dt` instead, which is apparently the earlier config table. So the loop over `dtData.Rows` is reached whenever config rows exist, even when the count query returned null. The "no data" branch also fires based on config, not on results, and the comment there says so outright. I will make the guard test `dtData` for both null and row count, and rewrite the comment to match. A test should cover three cases: no matching events gives 2002, matching events give a summed total, and the config content no longer affects either.

For the 20-day trend, the SQL compares `Convert(varchar(10), 上报时间, 120)` to `dateWithIn20Days` with a strict `>`. The grid loop still emits a row for that start day, so it always shows zero. Making the lower bound `>=` and keeping `< dateTomorrow` gives a half-open range that covers every day the grid shows, today included. Both sides are yyyy-MM-dd strings, so the string comparison is safe. I could shift the start date back a day instead, but that would split the date logic between two places. A test should place an event on the earliest grid day and check that it is counted.

The repair listing joins users, roles and groups of `类型 = 1` with no ordering, so I will sort by `groups.名称`. The date filter block that follows still needs a look. If it appends further `and` conditions to this string, they would land after the ORDER BY and break the statement. The same is true if the string is later wrapped as a subquery. In either case the ORDER BY has to move so that it ends up last.